The microflow suggestion view needs to follow the renamed error-handling types. Custom handling with rollback should still show the plain error icon at the flow start. Custom-without-rollback and continue flows should show the continue icon. Rollback flows should still show no icon.

The renderer switches on the missing flow's ErrorHandling. Today it draws Icons.Error_Unscaled for CustomWithRollback and Icons.ErrorContinue_Unscaled for Custom and ContinueWithoutError. The error-handling type names seem to be changing together with the Mars mapping, which converts Custom to MarsErrorHandlingType.Custom and CustomWithoutRollBack to MarsErrorHandlingType.CustomWithoutRollback. So Custom now means "with rollback", and the continue-icon cases become CustomWithoutRollBack and Continue. Renaming the labels one by one is risky here. The old Custom sat on the continue-icon branch, so a plain search-and-replace would quietly put the rolled-back custom case under the wrong icon. The odd capital B in CustomWithoutRollBack is unclear, but the case label has to match it exactly.

Rollback and any other value still fall through with no icon. A test should check all three icon outcomes: Custom gives the error icon, CustomWithoutRollBack and Continue give the continue icon, and Rollback gives none. Any other place that switches on ErrorHandlingType still needs a look, as does the ModuleCategory rename to User.